Histograms that compare equal can currently return different hash codes, because the hash is built from the two lists' reference hashes. This breaks their use as dictionary keys and in sets. Equal histograms should always produce the same hash code.

Right now GetHashCode adds together BucketBoundaries.GetHashCode() and BucketCounters.GetHashCode(). Those are reference-based list hashes, and the existing comment admits it: two histograms that Equals treats as equal can still hash differently. That breaks the Equals/GetHashCode contract, so lookups in hash-based collections silently miss. The fix is to hash the contents. Boundaries are uint and counters are ulong. I fold each element in with a multiply-by-31 pattern inside an unchecked block, so overflow wraps instead of throwing in checked builds. The multiply also keeps order significant, which plain addition would not.

After each list I mix in its Count. The boundaries and counters then land in separate segments and cannot shift into each other. I should still check that Equals compares element by element, in order, so the two methods agree. A test should pin down that two separately built histograms with identical contents hash the same. It should also cover empty lists.